The system-only consistency check on navigation routes reports wrong results. The same route appears more than once in the list of routes, and routes that do have an entry with their main module can still be flagged as lacking one. Duplicated main-module entries can also go undetected. Routes should be identified by their code, so the report can be trusted when cleaning up navigation data.

Right now the action collects `nomes` with `Distinct()` over `Rota` objects, checks membership with `Contains`, and groups duplicates with `GroupBy(a => a.Rota)`. All of these rely on `Rota` equality. Unless `Rota` overrides equality, which still needs a look, that is reference identity. Separate `Rota` instances with the same `Codigo` then count as different routes. `nomes` keeps duplicates, the grouping never merges entries of the same route, and `semModuloPrincipal` can contain a route whose code does have a main-module entry elsewhere.

My plan is to key everything on `Codigo`. I'll build `nomes` by grouping on `Codigo` and keeping the first instance. I'll build `comModuloPrincipal` as the subset of `nomes` for which any navigation entry with that code has `Modulo == ModuloPrincipal`. Since both lists then hold the same instances, the later `Contains` works even with reference equality. For duplicates I'll group by `Rota.Codigo` and project the group's first `Rota`, so the result type stays `List<Rota>`.

I'm choosing this over overriding `Equals` on `Rota`, because that could change behaviour elsewhere. A test should use two distinct `Rota` objects with equal `Codigo`, one under its main module. It should check that the route is listed once, is not reported as missing a main module, and that two main-module entries for the same code are flagged as duplicated.